The PllSetup factory that parses PLL settings from a device payload is misspelled as "CreateFormPayload", which reads like a typo and is confusing to callers. It should be named CreateFromPayload, and every caller should use the corrected name so the project still builds.

The static factory on PllSetup takes a byte array, a start index and the device endianness. When byte swapping is needed, it reverses fields in place inside the array. It then reads two Int16 frequency limits, an Int32 crystal value and an Int16 R divider at offsets 0, 2, 4 and 8 from the index, and builds a new PllSetup. The method name "CreateFormPayload" is simply a misspelling of "From". Its local variables also use underscore prefixes such as _minFreq and _xTal. Those look like the class's private fields, such as _step, _xtal and _rdiv, even though they are plain locals.

I am renaming the method to CreateFromPayload and dropping the underscores from the locals. The parsing logic stays exactly as it is. This is a public static member, so the rename breaks every call site. The MTK952 handler for sub-command 0x03 calls it with offset 1, and I will update that call. Any other callers in the project, or outside it, still need a check. A test should confirm that parsing a known payload produces the same field values as before, for both endian settings.